The admin program's MessageBox.Show calls pass their icon through an unclear name, PriroVel, instead of the standard Windows Forms MessageBoxIcon values. This includes the email settings test in EmailSettingsUC. These calls should use the ordinary icon values so the code reads clearly and builds against the standard framework API.

In EmailSettingsUC the SMTP test button reports a failed DNS lookup with an error box and a successful send with an information box. Both pass their icon as PriroVel.Error and PriroVel.Information. The meaning of that name is unclear. The same pattern appears across the admin forms, including LogForm, SelectServiceForm, ServiceForm, MainForm and SchedulesListForm. It covers Error, Information, Warning, Question and Exclamation.

The simplest fix is to use MessageBoxIcon members directly, since MessageBox.Show's overloads expect exactly that type. I could route these calls through AdvMessageBoxExt instead. That would also log the messages and honour SuppressMessages, which changes behaviour, for example hiding the "Mail Server not found" error. I'll keep plain MessageBox.Show and change only the icon argument.

I should search the project for any remaining PriroVel references so nothing still depends on it. A check should confirm that each box still shows the same text, caption, buttons, icon kind and default button.